The worker code that scans music folders and removes dead iTunes entries is hard to read. It uses names that say nothing about their purpose, such as `try1` for a track being deleted, `folder2` for the second-pass folder and `sari` for the split parts of a settings line. It also casts values that already have the right type, such as the settings passed to the background worker and the track added to the delete list. I want these spots tidied so the code reads plainly. Nothing else should change: scanning, deletion, progress reporting and settings loading must all behave exactly as they do now.

The background worker gets its settings through `RunWorkerAsync((object)settings)`. That method already takes an `object`, so the cast does nothing. In the scan loop, missing tracks go into `dtracks` with an explicit `(IITFileOrCDTrack)` cast. After that, a `foreach` over `dtracks` names each item `try1`, reports its name through `ReportProgress` and calls `Delete()` on it. The second folder pass walks `settings.MusicLocations` as `folder2`. In the settings reader, each trimmed line is split on ':' into `sari`, and `sari[0]` and `sari[1]` are used in every case. None of these names explains itself, and the casts make a reader wonder whether a conversion is hiding somewhere.

I want to drop the redundant casts and rename the variables to `dtrack`, `folder` and `parts`. Removing the `(IITFileOrCDTrack)` cast only compiles if `track` is already typed that way, or if `dtracks` accepts whatever type `track` has. That is probably the case, but I need to check the declarations first. If the cast were doing a real downcast, removing it would break the build. In that case I would keep the cast, or narrow `track` earlier. For the rename to `folder`, I need to make sure no local named `folder` is still in scope in `worker_DoWork`. A first-pass loop probably uses that name, and a sibling `foreach` scope is fine, but an enclosing declaration would clash. `dtrack` and `parts` need the same check. Every use inside each loop body and switch case has to be renamed, and the comments stay as they are.

No behaviour changes. Cancellation is still checked before each delete, so tracks already deleted stay deleted. The progress text and the step argument of 1 are untouched, and the colon-split value parsing is the same as before. A test should confirm that the solution builds cleanly. It should also show that a run against a library with missing files deletes the same entries and reports the same progress messages as before. Finally, a saved settings file should load the same locations, extensions and flags.